Two window problems in the main form. First, on startup the Smith chart window overlaps the data points overview below it; the chart should end at or above the top of that overview. Second, in S-parameter plot mode, choosing File, Open leaves the S12 and S21 windows showing the previous file while the S-parameter dialog is open. They should be hidden while a file is being opened and come back only if the resulting data has those parameters. If the user cancels, the current two-port file's windows should reappear.

In S-parameter plot mode, FormMain probably keeps the S12W and S21W child windows visible the whole time. When menuItemOpen_Click brings up FrmSParameters, those windows still show the old file's curves behind the modal dialog. If the user then loads a file without S12 and S21, the windows would likely be stale or empty. Separately, the initial MDI layout of SC probably has a height or position that makes it run past the top of DataPointsOverview. I need to check how the layout is worked out in the startup code.

My plan is to hide S12W and S21W before the dialog opens. After it closes, I decide visibility from what CSPlotFile.SPara actually holds, not by simply restoring the old state. That way a one-port file keeps them hidden, and a cancel over a two-port file shows them again. Closing and recreating the windows would also clear them, but it costs their positions and handlers, so hiding is cleaner. For the chart, I fix its size so its Bottom stays at or above the overview's Top, rather than moving the overview.

For tests, the startup test asserts the Bottom/Top relation. The opening test writes a small two-port s2p file, clears SPara and CGainParams, reads the file, and switches to S-plot mode. It uses WhenShown on FrmSParameters to record S12W's visibility at the moment the dialog appears, then cancels. It asserts the window was hidden during the dialog and is visible again afterwards. It then returns to Smith chart mode and deletes the file, though the data read into SPara and CGainParams is not cleared.